The UfoRay script, and a few related enemy and weapon scripts, declare raycast direction vectors as zero and then overwrite them straight away on the next line. Other temporaries are used only once. This makes the raycast code harder to read. The code should be simpler, and behaviour must stay exactly the same.

UfoRay casts a beam downward in two places. One is in the branch where JestemUfo is false, with a distance of 2000. The other is the beam branch where JestemUfo is true, with a distance of 15. Both branches first create downDirection as a zero Vector3 and then immediately assign it PozStart.TransformDirection of local down. The zero value is never read, so the first statement does nothing. I will fold each pair into a single declaration with an initializer. Because Vector3 is a value type and TransformDirection has no side effects that depend on the earlier assignment, this keeps the raycast origin, direction, distances and LayerCelWidzi mask the same.

The same pattern appears in UfoWykrywacz and in wapon's laser loop, where taj is zeroed before its TransformDirection. Single-use temporaries in WrogCzujnik, Tlow_Pajak and Wrog can be inlined in the same way. Each of these inlines evaluates the same expression at the same point, so ordering is unchanged. No tests are needed beyond confirming that the beams still hit the same targets at the same distances.